Holding an arrow key steers the car only on the first physics step. After that it stops turning as if the key had been let go. Also, when the shown car is switched, the previous car's on-screen controls stay visible. Steering should keep going while a key is held, and only the active car's controls should show.

The driving controller checks `Input.GetKeyDown` for the left and right arrows in `FixedUpdate`, so `turnleft`/`turnright` fire only on the step the key goes down. On the next step the non-turning branch, probably `noturn`, takes over even though the key is still held. I'm switching to a held-key check. The steering test then needs a second step with LeftArrow still down. The angle should keep easing toward the limit: -4.2 after the first step, then -4.2 - 25.8 × 7 × 0.02. That implies the turn closes a fraction of the remaining gap each step, probably some kind of lerp.

In `CarControlsManager.Controlenabled`, the first two button sets are only ever switched on, never off. So a car that was active once leaves its buttons showing. I'll give both of them an off branch like the others. The controls test should open with the Fiat and confirm FiatControls is on. Then it deactivates Fiat, activates Hyundai and steps once. After that, only HyundaiControls should be on. The banner count should still be 1 after the swap.